Page size 1000 is hard-coded in many client query objects: accounts, sites, groups, users, events, reports, replication jobs and purchasing. The cap should be defined in one shared place. Then a change to it cannot leave pages out of step with each other or with the server.

The Accounts page builds an AccountQueryDto with PageNum 1 and PageSize 1000 in two places. One is the initial _accountQuery field. The other is the method that rebuilds the query from filter items. Sites, Groups, AddUserToGroupOverlay, CommonEventDataGrid, Resources, ReplicationJobsTab, PurchaseGroups and the report extension repeat the same literal. Several comments already explain that items past the first 1000 are never listed. Because the limit is a bare number, it lives in no single place. If the server's allowed maximum changes, every copy has to be found by hand.

I plan to reference a shared MaxPageSize on Options in the Model Constants namespace and add that using to each file. A per-page setting would be the wrong fit, since every caller wants the same cap. The change needs care in a few spots. The group-user paging still computes PageNum as ExistingUserIds.Count / 1000 + 1, and the comments still say 1000. Both need a look so they stay consistent with the constant. A test should pin down that the default queries use Options.MaxPageSize, and that its value matches what the API accepts.